Some objects in the navbar and in related UI are never released. The process started to open a reference link stays undisposed, and every file dialog the navbar creates stays in the viewport after the user picks a file or cancels. They should be cleaned up once they are finished.

The reference link case builds a Process, sets UseShellExecute so the link opens through the shell rather than running as a file, and calls Start, but it never disposes the Process. The file dialog helper adds the dialog to the viewport on purpose, so that hiding the navbar or reordering its children leaves it alone. Its own comment admits that nothing ever frees it, so each dialog that is opened adds one more node to the viewport for good.

I dispose the Process right after Start, since nothing else in that case uses it. For the dialog, I hook FileSelected and Canceled to QueueFree rather than calling Free directly, because freeing the node while it is emitting its own signal is risky. The FileSelected handler takes a path, so I wrap it in a lambda. Callers may connect their own FileSelected handlers to the returned dialog. Those probably still run, because QueueFree defers the freeing, but that needs a check, as does whether any caller keeps the dialog to reuse it. The Panel confirmation dialog gets the same treatment on Confirmed and Canceled. A test should open and close a dialog and assert the viewport's child count returns to its previous value.